Each screen state (main menu, PvP, deck, pumpkin patch, cafe, bank) repeats the same boilerplate. Each one gives itself a NullState parent, says it can always be entered, needs no cleanup and returns no data. Adding a state means copying it again. The shared behaviour should live in one place so that states only say what makes them different.

Today MainMenuState implements IState directly. Like its siblings, it keeps a private StateNode wrapping NullState.instance, returns true from canEnter and cleanup, and returns null from getData. Only setup and getController carry real logic: setup changes the view to HomeMenu and binds its buttons, and getController returns the HomeMenu controller. That copied code is the whole problem. It is noise, and any change to the defaults has to be made in every state. I'll pull the defaults into an abstract base that implements IState. The parent node, canEnter, cleanup and getData become virtual methods with the current behaviour. setup and getController become abstract, because every state must define those itself. I prefer an abstract base over default interface methods or a helper object because the parent node is per-instance state, and the existing singletons just switch their base type.

MainMenuState then keeps only setup and getController, marked override. Its behaviour shouldn't change. PvPState still needs to override getData to hand the fight to BattleState, which is why those members are virtual rather than sealed. The other states switch over the same way. I should check whether any other IState implementer still duplicates the pattern. A test should confirm that MainMenuState still reports a NullState parent, can be entered, cleans up to true and passes null to the next state.